The delivery-note test for clicking the new-line row and then a line covers two scenarios in one method on one document. It first edits a line through the line form and saves with Shrani+Tiskaj. It then reopens the same document and inserts text with F7. When it fails, it is unclear which path broke, and the F7 case starts from a document the first case has already rewritten. I want each path to be its own test on its own document, with a name and summary that say what it checks: saving keeps only confirmed lines, with no empty ones.

The current test seeds delivery note 2024D70000003 with two lines, VIJAK-M8 and MATICA-M8. It opens the note from the list and clicks the new-line row (index -1) and then row 0. It changes the line through the line form and clicks Shrani+Tiskaj, then checks that the stored lines are VIJAK-M8 with quantity 20 and MATICA-M8 with quantity 10. Without leaving the method, it reopens the same note with OdpriIzSeznama, repeats the two clicks, answers the F7 prompt with "Dostava do 10. ure", and saves through DokumentiModul._Shrani_dokPaketno. It then checks that the text line sits as line 2 between the two items. One Finally block deletes both tables' rows for that number.

The problem is coupling, not wrong behaviour. The second scenario depends on the state the first save left behind. If the first save writes an extra empty line or renumbers ZAP_ST, the F7 assertion fails for a reason unrelated to F7, and the test name cannot tell the two apart. The name Dobavnica_KlikNaVrsticoZaNovoNatoUrejanjeShraniLePotrjeneVrstice and its summary ("line form or F7 text") also describe two behaviours at once.

I will split the method at the point where the note is reopened. The first test keeps 2024D70000003 and the line-form path and ends with its own Finally cleanup. I am renaming it to Dobavnica_KlikNaVrsticoZaNovoInNaVrsticoShraniLePotrjeneVrstice and trimming its summary to the line form only. The second test, Dobavnica_UrejevalnikPoKlikuNaVrsticoZaNovoNeShraniPraznihVrstic, seeds its own note 2024D70000004 with the same two lines and customer 'Test F7'. It opens the note, does the two clicks, runs the F7 prompt, saves with _Shrani_dokPaketno, and asserts the three-line order, then deletes its own rows. I could have kept one method and only added clearer assertion messages, but that would leave the shared state. Separate document numbers also keep the tests independent if they run in any order or one leaves rows behind after a crash.

One edge to watch: the F7 assertion compares ZAP_ST, SIFRABLAGA and OPIS, not KOLICINA. Starting from fresh seed data with quantity 10 instead of the edited 20 therefore does not change what it expects. The comment about saving as Shrani+Tiskaj does, but through _Shrani_dokPaketno because Mono leaves the main window disabled after the editor hides, still applies and stays with the F7 test. ZAPOBRE is 3 for the first note and 4 for the new one. I should probably check that no other test or fixture already uses 2024D70000004 or that ZAPOBRE for the same year.

Nothing outside the test class should need to change. The helpers Odpri, OdpriIzSeznama, Klik, Odgovarjaj, Gumb, Izvedi and Besedilo are used the same way in both tests. Each Try must open its own form. The first test's form reference stays local to it, and the second gets its own Dokumenti instance from Odpri("DOBAVNICA").

The two tests should pin down different things. After a click on the new-line row and then on a line, a line-form edit followed by Shrani+Tiskaj stores exactly the two confirmed lines with the edited quantity and no empty row. Separately, after the same clicks, the F7 editor keeps no row the grid started. The save then holds only the confirmed lines, with the text line numbered 2 between VIJAK-M8 and MATICA-M8.